The column dialog does not report a confirmed choice reliably. Cancel and Escape mark the result as cancelled, but pressing Ok or Enter just closes the form and leaves the result at whatever it held before. If a previous use was cancelled, a real confirmation can be read as a cancel. Confirming should always report success, and cancelling should always report failure.

Right now frmColumns exposes a public Boolean, Result, that the caller reads after the form closes. Escape in TextBox1, ComboBox1 or txbxValue sets it to False, and the Cancel path probably does the same. Button1_Click and the Enter branches of the three KeyDown handlers only call Me.Close. Result is never set to True anywhere I can find in this form. So Ok only looks like success when the field already happened to be True, for example on a fresh instance whose caller set it first, or on a reused instance. A cancel followed by a confirm on the same instance reports the confirm as a cancel. The doc comment even describes this leftover behaviour.

The simplest fix is to set Result = True right before each Me.Close in the confirming paths, mirroring the False assignments in the Escape branches. I'm not switching to DialogResult, because callers read Result and changing that would reach into other files. The summary comment needs to say that Ok and Enter set True and Escape and Cancel set False. A test should open the form, cancel it, then open it again and confirm with Ok, and with Enter in each of the three controls, and expect True each time. Escape should still give False.